Running several GCP-based georeferencing warps at the same time is unreliable. The writer keeps GDAL's error handler in one static field and pushes and pops it around each warp. Overlapping calls can therefore replace or pop each other's handler, and errors can end up reported against the wrong run or lost. Concurrent calls should behave as if each warp owned the error handler alone, and cancellation while waiting must still work.

Right now the async warp method calls InitializeGdal, then CleanUpErrorHandler to pop whatever a previous run left pushed. It then builds a new GDalErrorHandler, stores its HandleError delegate in the static _errorHandlerDelegate, and pushes it. The finally block at the end pops it again. GDAL's handler stack and that static field are both process-wide, while the method is async and can overlap. A second call's CleanUpErrorHandler can pop the first call's handler mid-warp, and overwriting _errorHandlerDelegate can drop the only reference keeping a still-pushed delegate alive for native code. Making the field per-instance would not help, because the GDAL handler stack itself is global. So I serialize the whole span from push to pop with a static SemaphoreSlim(1, 1). I use that and not a lock statement because the body awaits.

I acquire it with WaitAsync(cancellationToken) so a waiting caller can still cancel. If setup throws before the existing try/finally is entered (InitializeGdal, the cleanup, or the push), nothing would release the semaphore. So I wrap setup in a try/catch that releases and rethrows, and I release in the existing finally right after CleanUpErrorHandler. gdalErrorHandler has to be declared before that block so the later code can still use it. A test should run two warps concurrently and check that both finish with their own errors reported. It should also check that a failure during setup, or a cancellation while waiting, does not leave later calls blocked.